The `Position` value that puts the resource header or time axis on both sides of the planner is named `Default`. That name says nothing about its effect and reads like "the usual setting" or "nothing special". The confusion is worse now that the month view has to report its header and time-axis positions through the planner interface and answer `Position.None`. I want the both-sides value to be named `Position.Both`. Anyone reading or setting `HeaderPosition` or `TimeAxisPosition` should see what the layout will do, and should not mix it up with `None`.

Throughout this file, `Position.Default` is treated as "on both sides". In the vertical scrollbar placement, `Default` for `HeaderPosition` in horizontal mode moves `scV` left by `FullHeaderSize`, and `Default` for `TimeAxisPosition` takes `TimeAxisSize` off its height twice. The horizontal scrollbar does the same with `scH`. The viewport code gives `vpLeft`/`vpTop` an offset when the value is `First` or `Default`, and shrinks `vpWidth`/`vpHeight` when it is `Last` or `Default`. The time-axis loops draw each slot through `DrawTimeAxisCell` or `DrawTimeAxisCellH` once for `Position.First` and once for `Position.Last` when the value is `Default`. Cell placement and the click-to-timestamp path also add `FullHeaderSize` or `TimeAxisSize` for `First` or `Default`. Every one of these sites means "both", never "default".

The name becomes a real problem because the month view now implements the grid members of `IPlanner`. It returns `Planner.Position.None` for `HeaderPosition` and `TimeAxisPosition`, with zero `FullHeaderSize` and `TimeAxisSize`. Generic code written against the interface will compare these values. Having `None` next to `Default` invites someone to treat `Default` as the neutral value, which would double every header offset. Renaming the member to `Both` makes the comparisons read the way they behave.

I could add `Both` as a second name with the same underlying value and keep `Default` for compatibility. I prefer a straight rename. An enum alias makes `ToString` and designer output return either name, with no guarantee which, and the ambiguous name stays usable. A rename forces every caller to be touched once, and the compiler finds them all. The behaviour is unchanged: every `Position.Default` comparison becomes a `Position.Both` comparison, and the `First` and `Last` branches keep their logic.

For edge cases, I check what `None` does in the code as it stands. In every block here, a value that is not `First`, `Last` or `Both` falls through to the plain branch. The vertical bar gets `GetWidth() - scV.Width`, the horizontal bar gets `GetHeight() - scH.Height`, and no viewport or cell offsets are applied. No time-axis cells are drawn in either loop. That is the right behaviour for a view with no header or axis, so I don't need a dedicated `None` branch. The special cases under `Both` in the scrollbar and height calculations stay exactly as they are, including the row-height adjustment and the `CompletionPosition == Position.First` case.

Other places need attention too. Every other file that names `Position.Default` has to be updated. The enum declaration must rename the member, and I should check whether `None` already exists or needs adding. Any XAML, settings or serialized data that stores the string "Default" for these properties will stop parsing and needs migrating. Whether numeric persistence is affected depends on the enum's underlying values, so I'll check before assuming it is safe. Comments and documentation that describe "Default mode" should probably be reworded so they don't keep the old term alive.

Tests should pin down the following:
- A day view with `HeaderPosition` and `TimeAxisPosition` set to `Both` produces the same scrollbar positions, viewport rectangle, cell offsets and doubled time-axis cells as `Default` did before.
- `None` produces no offsets and no axis cells.
- Converting between a timestamp and a position round-trips correctly under `Both`.
- A build check confirms that no reference to `Position.Default` remains.